Three character-animation problems need fixing. After a roll the character stays in the roll state too long, because the return to running is not timed to the roll's actual playback speed. The two jump clips keep their default speed and wrap mode, so the jump speed setting does nothing for them. And when two blink effects overlap, for example a shield and a sprint ending together, the character can keep a flickered look instead of its normal skin. Rolls should hand back to running on time, jumps should use the jump speed, and the skin should always be restored.

Rolls come first. When the player swipes down and the random pick lands on Roll, `playerAnimation` becomes Roll and `ResetAnimation` is started with the roll clip's `clip.length`. But `InitializeAnimationSpeeds` plays clip 4 at `rollAnimSpeed` with `WrapMode.Once`, so the real playback takes `length / rollAnimSpeed`. The reset fires at the clip's nominal length rather than when the sped-up clip ends. The fix is to divide the wait by `rollAnimSpeed`, the same value that sets the playback speed, so the reset follows the real duration.

In `InitializeAnimationSpeeds` the first two settings go through `_animationClip[jumpAnimIdx]`. At this point `jumpAnimIdx` is still 0, so they change the run clip, which is set to Loop again further down. Jump clips 1 and 2 never get `jumpAnimSpeed` or `ClampForever`. I could wait to configure until `jumpAnimIdx` is chosen, but the index only decides which jump clip plays. Both clips need the same settings up front, so I set 1 and 2 explicitly and drop the index there.

The blink is the subtle one. `blinkEffect` reads `renderer.material` from `low_poly3` or `girl` when it starts and keeps it as the material to restore. If a second blink starts while the first is flickering, it can catch whatever the first blink has applied, and when it finishes it restores that. The character then ends up not as it was. Reading the material later or more carefully in the coroutine would not help, because overlap can hit any frame. The robust fix is to capture the character's own material once in `SelectCharacter`, after the right child model is enabled, into a `charMaterial` field, and have both branches restore that. The child name follows the existing rule: "low_poly3" for `charSelect` 0 or 1, otherwise "girl". Accessing `renderer.material` there creates the renderer's instance once, so later reads should probably return that same object. The shader reference is still read from the current material when each blink starts, so I need to check how the loop uses it and whether an overlapping blink could pick up a temporary shader too.

Edge cases: `rollAnimSpeed` is used as a divisor, so it must be nonzero. It already drives playback speed, so a zero value would be broken anyway. `charMaterial` must be set before any blink can run, which holds if `SelectCharacter` runs at startup. That is worth confirming.

Tests should cover each fix. A swipe down that lands on Roll should show Roll right away and be back to Run shortly after the roll clip ends. A Shield and a Sprinter picked up together should, after both end, leave `low_poly3`'s `renderer.material` as the same instance it had before. A jump check on clip speed would also help if the test harness exposes the animation state.